Starting the game in the test harness hands control back after a single frame. At that point the views have not bound and the first menu has not opened, so a click sent straight away does nothing. Every test, helper and scripted route has to begin with an arbitrary frame wait, and each picks its own count (40, 60). Starting a game should work like a short splash screen. When it returns, the player can already act, and the very first click at the main menu takes effect. That removes the scattered warm-up waits.

Right now the game start in the example project loads the kernel scene and the first scene, sets the active scene, and then calls Host.Frame() once. The menu tests work around this with a private Start() helper that builds a Play and runs the Wait string ("frames 60") before the test body. Other places do the same thing in their own way. The Levels helper prefixes its click with Wait, ToRace begins with "frames 60", and the kernel test runs "frames 40" before it shows the menu manager. So the warm-up is copied in several spots with different lengths. A new test that forgets it fails in a confusing way, because its clicks are silently dropped while the first menu is still opening.

The cause is the start itself, so that is where I want to fix it. If I only moved the wait into Play's constructor, or into a shared test helper, the game would still report "started" before a player could act. Making the start run long enough for the views to bind and the first menu to finish opening puts the guarantee where it belongs. I'll replace the single Host.Frame() with Host.Frames(64). The test file says a frame is 1/64 s, so that is one second, the length of a plain splash screen. A transition's close and open take well under 60 frames, so 64 comfortably covers the first open.

I considered looping frames until the menu manager reports MenuIdle. That would tie the generic start code to the menu system, and it would need a cap anyway. A fixed second is deterministic and easy to reason about in tests, so I'll use that.

Once the start carries the wait, the menu tests' Start() helper has nothing left to do. I'll delete it and have every test open with new Play() directly. The Wait constant stays because the tests still use it between actions. The Levels helper and ToRace drop their leading waits, and the kernel test drops "frames 40". While I'm in the scene-building code, I'll move the comment about the race's menus back above RaceMenus. Right now it sits over Loading, where it describes the wrong method.

A few tests inspect state right after startup, and I need to check they still hold. The loading-screen test expects Menu/Loading inactive and Menu/Main/Buttons active as soon as it starts. That matches a game that has already restored its menus, as it did after the old Start(). MenusClosedWithoutAnimation… and AMenuAddedWhileNotPrimed… act on the Manager right away, which is also what they did after the old helper's wait. The kernel test still asserts the "Kernel loaded" line in play.Log, which comes out during the start itself. If any other caller outside these tests relied on getting control after only one frame, it would probably need a look.

The kernel test should pin down the new promise. Straight after new Play(), with no warm-up, the main menu should show MenuStack containing only Main, focus on Main, and State = MenuIdle. Then, with no wait first, clicking Menu/Main/Buttons/Settings and running 60 frames should leave MenuStack as Main followed by MenuSettingsViewModel(Settings). That is the concrete check that a click at once now works.